The device tests have collected small private wrappers around the shared touch helpers. One test class has a static `Press(Button)` that only calls `Touches.Click`. Another has `Tap(View)` that only calls `Touches.Tap`. A third declares a local `TapOn(View)` inside several test methods, which also only calls `Touches.Tap`. These aliases add nothing. They hide which shared helper is being used and make readers jump to a one-line definition. The wanted result is that every test calls the shared `Touches` helpers directly, with each test's behaviour left exactly as it is.

In the add-devices test class, `Press(Button b)` is a static expression-bodied method whose whole body is `Touches.Click(b)`. It is used in the gateway setup helper to press the single button on `LHAddGatewayPage`. The Wi-Fi password tests use it to press `nextBtn`, both with "secret123" and with an empty password, and to press the single button on `LHAddGatewayApiOSPage`. It also presses the "Cancel" button on the last popup in `PopupNavigation.PopupStack`, and the single button on the "No Password" `LHTipsWithAction` popup. Every call is already wrapped in `host.Invoke`, so the click runs on the UI thread.

Nothing is wrong with what `Press` does. It is just a second name for `Touches.Click`. The sibling test files follow the same pattern. The warning-colour tests wrap `Touches.Tap` in a static `Tap(View)`, while calling `Touches.Click` directly three lines below for `Save`. That mix makes it look as if `Tap` and `Touches.Tap` differ. The VRV tests declare a local function `void TapOn(View v) => Touches.Tap(v);` in two separate test methods.

I could keep one shared alias, but that only moves the indirection. The shared `Touches` class already gives these operations clear names. `Click` is for buttons and `Tap` is for views with tap gestures, and using those names at each call site shows which one applies. So I inline each wrapper and delete its definition.

This is a pure inlining. Each wrapper forwards its single argument without changing it, so the arguments stay exactly as they are. In the add-devices file that means the `Tree(...).OfType<Button>().Single(...)` queries and the `FindByName<Button>("nextBtn")` lookup. The `host.Invoke` wrapping and every `WaitFor`/`Assert` stay unchanged too.

One VRV method needs care. It declares its own local `void Tap(string name)` that finds an `Image` by name on the sub page and taps it. That helper adds real behaviour, the name lookup, so I keep it. Only its body changes, from `TapOn(...)` to `Touches.Tap(...)`. Once `TapOn` is gone, a bare `Tap` there means the string overload and nothing else. The call sites use `Touches.Tap(...)` explicitly, so nothing can clash. In the warning-colour file, the static `Tap(View)` is removed entirely, and the `Colours(...)` image taps and the "All" `StackLayout` tap call `Touches.Tap` directly.

I also need to check that nothing else uses the removed names. `Press` is private and static, and I should search the add-devices class for any other callers. I expect the compiler to flag any I miss. The same goes for the static `Tap` in the colour tests and the two `TapOn` locals. The `Touches` type stays in scope because these files already call `Touches.Click` or `Touches.OpenTile`.

No new test is needed. The existing tests should pass unchanged: the gateway flow still reaches `LHAddGatewayWiFiSetPage` and then `LHAddGatewayApiOSPage`, the SSID check still sees the hotspot, Cancel still leaves `LHAddCommonSubDevicesPage`, and the no-password popup still appears and closes with `host.Errors` empty. The colour rules should still save with the same `showLevel` and icon, and the VRV state bits should still change as asserted. If any of these assertions changes result, the inlining was not faithful.